Two problems with the account creation screens that share the risk-assessment data layer. First, a modification made on a menu that needs approval overwrites the stored record at once. If a checker then rejects it, the unapproved values stay in place. A change should only take effect once it is approved or needs no approval. Second, the in-principle screen should store a new record as approved, but today it comes out pending whenever its menu needs approval. Both break the maker/checker flow, so fix them and back each with tests.

Today FuncBRS_sINSAcctCreation always writes SendToEdit from FnPending(strUnqID, env). That gives "Y" whenever the menu needs approval, and it does so for every subclass. FuncBRS_sUpdAcctCreation first computes strEdit through FnEditFlag: "R" on a reject, "N" on an approval, otherwise "Y" when the menu needs approval. It then runs a single UPDATE that writes every column from the screen XML (OBnkID, OBrID, AcctName, SigAuthority, BnkAcctID, AcctOpeningDate, Status) along with that flag. So a maker's modification lands in the live row while it is still pending. A reject only changes the flag to "R" and leaves the maker's values behind.

The update has one cause and one fix. Values should be written only when the resulting flag is "N", meaning an approval or a menu that needs no approval. When the flag is "Y" or "R", I only set SendToEdit, LstModBy and LstModDt. Both paths keep the same WHERE on BrID, PrdID and FnAcctID(row), so a missing record still yields n = 0 and the V023 reply either way. FnHist still runs after a successful update, so the submitted values are still recorded in history even when the row keeps its old ones. One thing to confirm is that the approver's XML actually carries the values being approved. Under this scheme the "N" path writes whatever that request holds. The pending values probably live in the history table, and how the approval screen fills its XML from there still needs a look.

For the create, DAL_InPrincipal derives from this class and already overrides FnAcctID. I'll follow that pattern with an overridable read-only Boolean, default True, that says whether the screen queues a create. When it is False, the insert stores "N" directly. I considered overriding FnPending in the subclass instead. But FnPending is probably shared with FnEditFlag, so an override would also stop in-principle modifications from being queued. That is more than I want to change. A property scoped to the create leaves the update rules identical across screens, and the subclass just sets it to False.

Edge cases: a create on a menu without approval already gets "N" from FnPending, so that case does not change. A reject of a modification now leaves the record as it was before the maker touched it, with only the flag and audit columns moved. A direct modify on a non-approval menu still writes everything, because FnEditFlag gives "N" there. The doc comments on both methods need rewording so they describe when values are written and when the create is queued.

Elsewhere, the shared test class RiskAssessmentTests asserts "Y" after a create on an approval menu. That test should read its expected flag from an overridable property, with "Y" by default and "N" in InPrincipalTests, and be renamed to say it holds where the screen queues. While in the in-principle tests, I notice OM_InPrincipal.GETRiskRateom calls GetRiskRate but discards the result. It should return it, and the risk-rate test can then go through the OM layer instead of asserting Null.

The new test should create a record named Asha on menu M02, then modify it to Meera. It should check that AcctName is still Asha with flag "Y". Then a reject by a second user should leave Asha with flag "R". That pins down both that a pending modify does not overwrite and that a reject does not apply it.